The factory for the host main-window hook sits behind a private method and a one-line internal wrapper with a different name, so there are two names for the same thing. Fold these into one internal entry point, leaving callers' behaviour unchanged.

Right now NewMainWindowHook is private. It allocates a RevitWndHookHandler through New with HookKind.RevitWnd and stores the main window handle in the base Window field. Further down, NewRevitWndHook is an internal method whose only job is to forward to NewMainWindowHook. That wrapper adds nothing, and having two names for the same allocation makes the factory section harder to read. It also invites someone to call whichever name they happen to find first.

I'll turn the private method into the internal NewRevitWndHook and delete the forwarder. Keeping the NewRevitWndHook name means code outside this class that already calls it needs no edits. Anything inside the class that still calls NewMainWindowHook has to be switched to the new name, and I need to search for those call sites. A test should check that NewRevitWndHook still returns a handler whose kind is RevitWnd and whose Window equals the handle passed in.